The test comments still point to internal planning labels such as "Job 4" and bare numbers like "018" and "013". Someone reading the tests has no key for these, so the comments say nothing to them. The comments should name the actual features and projects they mean.

The onboarding test's summary opens with "Job 4:". That is a label from some planning scheme that nothing in the code explains. Further down, a comment says the wellbeing dashboard's page "waits for 018's control templates". The host wiring in the other test project has the same problem: it refers to "the core services of 013" and to "the job under test". The number 018 is probably Component.Wellbeing.NormeVan.Forms, the assembly whose view model the assertion resolves. The number 013 is probably Component.Core.Forms. I plan to replace each number with its project name and to say "feature" where the text says "job". I will drop the job label outright, because the summary already describes the behaviour under test.

This changes comments only, so no assertion or behaviour moves and no new test is needed. I still need to search the other test files for leftover numeric or "Job N" references so that all the comments follow one convention.